The charged laser shot in the player controls has several bugs. The power-up sound replays on every frame the mouse button is held, which gives a stacked drone. When the button is released before the cooldown has passed, no shot fires and the power-up glow stays on. The laser shot statistic grows by the shot's damage, not by one per shot fired. The shield is meant to stay between zero and its maximum, but it is never actually limited. The wanted behaviour is one charge sound per press, the glow stopping on any release, a true shot count, and a bounded shield.

Right now, while mouse 0 is held in laser mode, the charging block turns on the PowerUp emitter and calls audio.PlayOneShot(LaserShotPowerUpSound) on every frame the button is down. So a long hold stacks dozens of copies of the sound. The emitter is only switched off inside the firing branch, which needs both GetKeyUp and TimeSinceLastLaserShot > LaserShotRate. An early release leaves the glow on indefinitely. That same branch adds LaserShotDamage to the Statistics CurrentLaserShots value, so the counter holds charge-weighted damage rather than a count of shots. Further down, Mathf.Clamp(Shield, 0, MaxShield) is called and its result is thrown away.

The fixes are small. I gate the sound on Input.GetKeyDown("mouse 0") as well, so it plays once on the press that starts the charge. I could track a "sound started" flag instead, but GetKeyDown already marks exactly that moment and needs no extra state. For the glow, I add a separate GetKeyUp check that turns off emission on any release. The firing branch keeps its own shutoff, and an early release still keeps the accumulated charge, because TimeSinceLaserPowerUp is only reset after a shot. The statistic gets incremented by 1, and Shield is assigned the clamped value. ThirdPersonPlayerControls has the same code, so it needs the same edits.

Tests should check four things. A single hold of many frames produces exactly one power-up sound per press. A fired shot raises CurrentLaserShots by one, whatever the charge. The PowerUp emitter is off after release. In the third-person controller, one hold-and-release registers a single power-up sound.